The tree-item document class writes its property count as the literal 12 in two places: where the property value array is sized and where the metadata property count is set. MAX_VARS holds the same number separately. Adding a property means updating several spots by hand, and a miss leaves the array, the metadata and MAX_VARS out of agreement. These should always stay equal.

Right now the class sizes aVars with `new IDVariant[12]` and calls `MDORTCUTreeItem.SetNumProp(12)`. A comment says twelve slots match MAX_VARS, so MAX_VARS is probably 12, but nothing in the code ties the three together. Nothing is broken today. The risk is drift: someone adds a thirteenth property, raises MAX_VARS, and forgets one literal. Then SetProp or the value array no longer line up. Sibling document classes do the same thing with other literals or with their highest property constant, so I'm applying one pattern across them, not fixing this file alone.

I'll derive both the array size and the SetNumProp argument from MAX_VARS. I'm not using the highest property constant, because MAX_VARS is already the declared count and other code likely reads it. I'll rewrite the SetNumProp comment so it names MAX_VARS as the single source. A test should check, for this class and its siblings, that aVars.Length, the metadata property count and MAX_VARS are all equal.